When right-clicking a chromatogram with a selected range, the MS and UV spectrum extraction items in the context menu are not updated for that range. They can show stale state or stay unavailable. They should act on the first visible chromatogram that has a selected range, so users can extract spectra from a right-clicked range.

While building the chromatogram results context menu, the code already calls UpdateChromPeakSpectrumExtractionMenuItem with null to clear a data item left on the tag from an earlier menu. It then goes to AdjustConditionalMenus_PeakSpectra. Nothing sets up the MS or UV spectrum extraction items for the current selection. Those items read their chromatogram from the popup tag, so they need a data item and the ranges. I will walk m_chromResultsWrapper.IUIGraphicsDisplay.VisiblePlots only when the wrapper Exists. I take the first plot whose RetrieveSelectedRanges count is above zero and resolve it through m_PLState.GetThisNode. Then I pass that item and the existing ranges to UpdateChromMSSpectrumExtractionMenuItems and UpdateChromUVSpectrumExtractionMenuItems.

The update helpers probably need a look to confirm they accept a null item when no plot has a range or the wrapper is absent. A test should cover three cases: two visible plots where only the second has a selection, which should pick the second; no selection at all, which should give a null item; and an earlier plot's selection winning over a later one.